The sign-in test proves that a second Login.On call reaches a logged-in state. It does not prove that the handlers are not wired up twice, which would fire LoginOnEvent more than once. It also never checks that closing the session ends a signed-in connection. Both should be pinned down.

Today the test calls SdkClient.Current.Login.On for alice over Im.Http. It then waits for LoginOnEvent and for an IMRosterEvent about Bob, and stops there. A waiter that only asks for at least one matching event cannot catch a second On that adds its handlers again. So I assert that alice.Count("LoginOnEvent") is exactly 1 once the roster has arrived. By then any duplicate from the second On's handlers has probably fired already.

I also want to cover the other end of the session. I clear alice's recorded events so that earlier status events cannot match. Then I call Client.IMSession.Instance().Close() and wait for an IMStatusChangeEvent whose JSON carries "Status": set to the integer value of PresenceType.unavailable. Matching on that serialized fragment ties the check to the real status code rather than to any status change at all. Whether Close raises that event on a live connection still needs a look in the session code.